The generated serializer for our protocol types is full of pointless local aliases. Inside the repeated-field read loops, each list is copied into a throwaway variable such as `_tmp` on every iteration, and items are added through that copy. The write paths do the same before enumerating. This makes the hot deserialization code harder to read and review. The wanted result is the same behaviour and the same wire format, with the redundant aliases gone.

In the read paths for `GuildWarGuildSimpleInfo` and `GuildWarSingleServerGuilds`, each pass of the do/while loop declares `_tmp` as a second reference to `_values`. The loop starts a sub-item, reads a fresh element by passing a null instance, ends the sub-item, and then calls `_tmp.Add`. Because `_tmp` always points to the same list as `_values`, I can drop the declaration and call `_values.Add` directly. Nothing else in the loop changes. The reference check against `_tmpValues` that decides whether to assign back to `instance.server_guilds` still compares the same two references. So an existing list is still appended to in place, and only a newly created list is stored back.

The same pattern appears across the other partial files of `sanguoSerializer`. Some have it in read loops (names like `list2`, `tmp11`, `targetList`, `target`). Others have it in write loops, where a list is aliased just before `GetEnumerator` or `foreach`. I apply the same edit everywhere for consistency and leave element reading and writing, field numbers, and sub-item tokens untouched. A simple round-trip test is enough to confirm this. Serialize a message with several repeated entries, deserialize it into both a fresh instance and one with a pre-existing list, and check that the entry count and order match. Also check that the pre-existing list object is the same one afterwards.